Order states cannot be sent from our side to the shop yet. When an order's state changes here, the shop never learns of it, so customers and shop staff see stale states. We need a way to send a batch of order states, each as the shop's order identifier plus the state, to the shop's interface. The result should count as a success only when the shop confirms every order in the batch. Every attempt should be logged, with the shop's reply and the reason when it fails. The shop's replies vary in form, so judging them needs to cope with that variation.

The product export to the shop already has a working pattern. It serializes a JSON object with agenda, hash and transmission fields plus a data array. It registers the "tordevelapi" client through APIClient.AddClient, posts the payload, and judges the reply with VyhodnotOdpovedTordevel. That method returns a result with Uspesny and Chyba. Nothing sends order states, though. Orders are identified on the shop side by its own guid, so the input for the new path is simply pairs of the shop's order id and the state text.

I follow the same pattern and don't build a separate order client. The payload uses agenda "order", the same TordevelHash, transmission "winklasik2shop", and data items with guid and state. I reuse VyhodnotOdpovedTordevel and pass the number of states as the expected count. Its parameter is named ocekavanyPocetProduktu, but what it checks is generic: did the shop confirm as many items as we sent. A second reply parser would drift from the first. A successful call logs the raw response under "export stavů objednávek". A failed one logs Chyba, a newline, then the response, so the reason sits at the top. Any exception goes to SupervisorCore.LogException as Critical and returns false, so callers only ever see a bool and a failed send can be retried.

The shop's replies are loose, and the evaluation needs a few small helpers to read them. First, property names arrive in mixed case, so I want a case-insensitive property lookup that only looks inside objects. Second, a processedItems object mixes real item entries with descriptive keys. Those keys are count, total, processedcount, items, data, values, success, successful, status, state, result, message, and any name JeNazevChyboveVlastnosti already treats as an error property. They must not be counted as processed items. "state" matters here in particular, because order payloads carry it. Third, a status counts as a failure when it is JSON false or one of the texts error, err, failed, failure, fail, ko, false, invalid or rejected, after trimming and lowercasing. Fourth, an error property only means something when it holds content: non-blank text, a non-empty array or object, a non-zero number, or true. An empty "errors": [] or "error": 0 must not fail a batch the shop actually accepted. Where exactly these helpers plug into the counting inside VyhodnotOdpovedTordevel still needs a careful look, so that product replies keep evaluating the same way.

Separately, product code generation during import is moving to a call on the product itself, x.GenerujKodProduktu(), instead of a static call that takes the session. The product already carries its session, so passing sesn is redundant. I need to confirm that an instance or extension form exists and produces the same codes. The guard stays unchanged: the code is generated only for a new product without a Kod.

Edge cases: an empty state array still posts, with an expected count of zero. Whether that is desirable, or whether callers should skip the call entirely, needs deciding at the call sites. A null response is already handled at the start of VyhodnotOdpovedTordevel. Order guids are sent exactly as given.

Tests should cover the helpers directly. Case-insensitive lookup should return false on non-objects. Each metadata name, including "state", should be excluded. Each failure status value should be detected, and a string like "ok" should not be. Empty text, an empty array, an empty object and zero should not count as errors, while "x", [1], {"a":1}, 1 and true should. A reply that confirms fewer orders than were sent must give false.